The options class for the integrated command, GetSubmittedIntegrationsCmdOptions, is an empty shell. Callers cannot build the argument list for "p4 integrated" from its flags and branch name. It should turn ReverseMappings into "-r" and supply a "-b" branch value, the same way the other command option classes do.

At present GetSubmittedIntegrationsCmdOptions is an empty class that inherits from nothing, so it carries no arguments. The file also imports System.Runtime.InteropServices without using it. The GetSubmittedIntegrationsCmdFlags enum already defines ReverseMappings at 0x0001, but nothing turns it into a command-line switch. The sibling option classes for tag, fix, login, fixes, groups, submit and others are being moved onto the shared Options base with its Flag and Value helpers. This class should follow the same pattern rather than hand-build a string list. I'll have it derive from Options and add a constructor that takes the flags and a branch name. The constructor maps ReverseMappings to "-r" and passes the branch to Value("-b", ...). I'll also drop the unused import and add a summary doc comment.

One edge case: a null or empty branch should probably emit no "-b" at all. Whether it does depends on how Value handles that, which I still need to check in the Options base. A test should confirm that ReverseMappings alone produces only "-r", that a branch adds "-b" followed by the name, and that with no flags and no branch the options come out empty.